The offline desk still calls its notice dialogs through the old Sila-prefixed shared dialog class. The shared helpers are moving to Velrato names across the project, so these calls need to point at the renamed dialog class. Otherwise the offline desk will fail to build or drift from the rest. The notices must look and behave exactly as they do today.

SilaOfflineDesk shows an information notice in two places. ShowLicenceRefusal, the default target of LicenceRefusalNotice, passes through whatever line it receives. The entry method that sends a signed-in user to the offline desk shows a fixed Arabic message saying the offline screens are not installed in this edition. Both go through TelvaBex.SilaOfflineDialogs.NoticeOne with DialogIcon.Information. The shared helpers are being renamed from Sila to Velrato elsewhere too: number display hooks, the document state mark, the error details form. So the dialog helper reference here has to follow. I'm only changing the class qualifier on the method call and on the icon enum. Title, text, owner (Nothing) and icon stay as they are, and I'm not renaming SilaOfflineDesk itself, since only the shared helpers move in this pass.

The enum reference also moves. DialogIcon is probably nested in the dialog class, so leaving the old qualifier on it would break once the old name is gone. I should search the project for any remaining SilaOfflineDialogs references. This is a pure rename, so there is no new behaviour for a test to pin. A build, plus a quick check that both notices still show their title and text with the information icon, covers it.